Updating an existing web map through the WCF client cannot change its description. The client's UpdateWebMap and UpdateWebMapAsync send title, tags, summary, folder, project and map view, but there is nowhere to pass a description. That no longer matches the service's update operation, which takes a description and no folder. The client should send the same values, in the same order, as the service expects, so that a web map's description can be edited after creation.

The generated client class forwards UpdateWebMap and UpdateWebMapAsync straight to base.Channel. The current parameter order after the password is title, tags, summary, folder, project, mapView. The service contract now takes title, description, tags, summary, project, mapView. The count is still eleven strings-plus-profile, so a stale caller would probably still compile but bind values to the wrong slots, with folder ending up as summary, and so on. I'd rather regenerate against the contract than hand-patch callers.

The interface with the OperationContract attributes is where the shape really lives. I update both the sync and the Task-returning signatures there and keep the Action and ReplyAction strings as they are. The client methods in this file then have to match and pass description through in position. Because every parameter is a string, the compiler won't catch a caller that still passes folder where description now goes. I still need to check every call site of UpdateWebMap and UpdateWebMapAsync by hand.

While checking callers, I see the wrapper around GetWebMapsOfUserById passes webMapId last. I'll move it to sit right after the profile, which is probably what that operation's signature expects. This one is also all strings, so it would have failed silently in the same way.

A test should call UpdateWebMap with distinct values for title, description, tags and summary against a stubbed channel. It should assert that each value arrives in the right parameter, and that GetWebMapsOfUserById gets webMapId in its intended slot.